The notes window can only show rich-text notes and image files. When we already have a foot outline as a list of points in millimetres, there is no way to show that shape in the window's full picture area. We want to hand the window an outline and see it drawn at true scale, one pixel per millimetre, with Y pointing up as in the measurements. It should clear any note text and count as loaded. Callers also need to be able to set the loaded state themselves.

Today RTFLoaderForm tracks whether something is loaded through isRtfFileLoaded, which is exposed read-only through IsRtfFileLoaded. It gets set by the existing file-based load path, which clears the rich text box and resets the flag when there is no file. There is no entry point that takes geometry. So I am adding an overload of LoadRtfFile that accepts a Point2D array from devDept.Geometry. That keeps callers on the same "load into the form" verb rather than adding a separate rendering dialog. I am also giving IsRtfFileLoaded a setter and adding a public hiddenRtfChk field, which other callers probably need. How those get used still needs a look.

For rendering, I take the bounding box with LINQ Min/Max and size a Bitmap to the ceiling of the width and height plus 3. Then I shift each point by minX and flip Y as maxY minus y, so millimetre "up" becomes screen up. A one-pixel offset keeps the stroke inside the border. I clear to white and draw a closed polygon with Pens.Black, then assign the result to FullPictureBox.Image.

Edge cases: a null contour, or one with fewer than two points, counts as not loaded and clears the image instead of throwing. A degenerate contour with zero extent still gives at least a 3×3 bitmap. A test should check that the bitmap dimensions follow from the extents and that a point at maxY lands on row 1. It should also check that null input leaves IsRtfFileLoaded false and the image null, and that the text box is emptied.